Building merge arguments for color tables means creating a fresh object and setting properties at every call site. I want named presets, a default one and one that keeps no index margin, and a way to combine two argument sets into one.

Today ColorTableMergeArguments has a parameterless constructor and one that takes an iteration count and sets MaxIteration. IndexMargin and ItemToCenterDistance are settable properties, and the distance defaults to Colors.DistancePolerYuv. Callers assemble these by hand, so the common setups are repeated. I'll add Default and IndexOut as static getters that build a new instance on every read rather than shared static fields. The class is mutable, so one caller setting IndexMargin on a shared instance would leak into every other caller. IndexOut is the parameterless object with IndexMargin set to 0. Default's documentation describes 32 iterations and index margin 1, and that should match what the parameterless constructor really produces.

For combining, I'll add a | operator. It takes the larger MaxIteration and the smaller IndexMargin, so the result is at least as thorough and as inclusive as either input. A distance function can't be merged, so the left operand's ItemToCenterDistance is kept. It has to be copied explicitly, or the new object would quietly fall back to the default distance. This makes | non-commutative whenever the two distances differ, and the doc comment needs to say so. Tests should check that each read of Default or IndexOut gives a distinct instance and that IndexOut's margin is 0. They should also check the max/min results of | in both operand orders and that the left distance survives.